In the leave-credit code, the local variable that holds the day-of-month taken from the date of joining has an unclear name. That makes the day-capping and anchor-date logic hard to follow. It should be renamed to say what it holds, and behaviour must not change.

At present the code takes NowYearDOJ1.Day into a local named dt1xxxx. If that day is above 28, it caps the value at 28 so the date string is valid in every month, February included. It then rebuilds LastLeaveCreditedOn by joining its own "yyyy-MM" with a hyphen and that day, and passes the result through Convert.ToDateTime. The name dt1xxxx tells a reader nothing. Because the value is the day of the joining date, DOJDay is a fitting name. This is a pure rename in a single scope, and the same kind of cleanup is being done on other unclear locals elsewhere.

I keep the cap at 28, the string format and the later pull-forward of anchors earlier than 1 January unchanged. There are no other references to update beyond the declaration, the comparison, the assignment and the string concatenation. Any tests should still pass as they are. One worth having pins a joining date on day 31, or a day such as 29 or 30, so that the resulting LastLeaveCreditedOn lands on the 28th.